The category admin code-behind holds locals that are created or assigned and then never used. A `ConfigDB` is constructed after rebuilding the category list. A `CategoryDB` and an empty `DataTable` sit in the back-button handler. A `keyword` query-string value is read in the paging method. They clutter the code, and the objects are built for nothing. Clean them out without changing page behaviour.

In this page, the reset handler calls `categoryDB.ResetAllCategory(parentID)` and `BindCategoryList()`, then constructs a `MeltaRo.Utility.ConfigDB` named `shopconfig` that nothing reads. `lee_Click` creates `categorydb` and `categorys`, which never feed the redirect that follows. The paging method reads `Request.QueryString["keyword"]` into `strKeyword`, but only the page size and `CatID` are used afterward. I am simply dropping these declarations. It is the same kind of redundant local cleanup I am doing in the sibling admin pages and in the coupon data-access method.

The one risk is a constructor with side effects. Since `ConfigDB` is instantiated and discarded, its constructor could be doing work such as loading config or touching the database. I should check its body before assuming removal is harmless. The `CategoryDB` and `DataTable` constructors are probably inert, and reading a query-string value has no side effect. Behaviour should stay identical. A test should check that the reset still rebinds the list and that the back button still redirects to Category.aspx with the same Page and PageSize. The compiler raises no unused-variable warnings for these names, since none of them is assigned a constant value.